When restore jobs are built, the browse options set the backup set name to "defaultBackupSet" and then immediately overwrite it with the client name. The request ends up naming a backup set that usually does not exist, so the browse or restore can target the wrong backup set or fail. Both restore-building paths should keep "defaultBackupSet" as the backup set name.

In both places that build a restore subtask, the code creates browseOption.backupset as a BackupSetEntity and assigns backupsetName = "defaultBackupSet". The very next line overwrites that with the client name: sClientName in the first path, oCvSQLOptions.sClientName in the second. The first assignment is dead. What goes out is a backup set named after the client. That is probably a copy-paste slip, since the client name most likely belongs on a client-related field and not on backupsetName. Dropping the overwrite in both spots keeps the intended default.

I considered removing the "defaultBackupSet" line instead and keeping the client name. That contradicts the explicit default and the field's meaning, so I won't. I'm not moving the client name onto another field either without checking whether the browse entity already gets the client set somewhere else. That still needs a look before I add anything. Nothing else in these blocks changes: commCellId stays 2 and listMedia stays false. A test should build each restore request with a non-default client name and assert that browseOption.backupset.backupsetName is "defaultBackupSet", not the client name.